The pinch-zoom helpers in the modal take their motion event under the parameter names `eventA` and `eventB`. These names suggest two different events, which they are not, and make the gesture code harder to read. Both helpers should use one clear, descriptive parameter name. Behaviour stays as it is.

`Distance` takes a single MotionEvent called `eventA` and returns the Euclidean distance between pointer 0 and pointer 1. If there is no second pointer, it catches the exception and, as its summary says, returns 0. `Middle` takes one called `eventB` and returns the midpoint of the same two pointers. The letters hint that the helpers expect different or paired events. In fact each one gets a single event, probably the one currently being handled in the touch code. I will rename both parameters to `motionEvent` so the name says what the argument is. I am avoiding plain `event` because it is a C# keyword.

This is a rename of private parameters only. Callers pass arguments by position, probably, so nothing else needs to change, though a quick search for named arguments is still worth doing. The arithmetic, the try/catch in `Distance`, and the fact that `Middle` has no guard against a single pointer all stay as they are. An existing pinch test, if there is one, should pass unchanged.